The gold box enemy AI misbehaves in several ways. Leaving the Idle or Condition state does not actually stop that state's running routine, so old loops pile up with every hit. The random pick among death and hit animations weights the clips unevenly, and the last clip gets an oversized share. The drop item can be spawned before its name has been chosen. Hit effects ignore which damage clip was picked. Skill and combo hit data is never kept. Death effects play even for ragdoll deaths. All of this should behave as designed.

Right now the state transitions call StartCoroutine(IdleProc()) and StopCoroutine(IdleProc()), and the same for ConditionProc. Each call builds a new enumerator, so the stop call hands Unity an object it has never started, and the running loop keeps going. Since OnAttributeSkill and OnAttributeCombo both re-enter Condition on every hit, each hit probably leaves one more ConditionProc alive. I'll switch both the start and the stop to the string forms, "IdleProc" and "ConditionProc", because a stop by name only reaches routines that were started by name. Keeping a Coroutine handle in a field would also work, and DeathingBegin already keeps one in a local variable for CoFindDropItem. But the name form needs no new fields and no null checks. It stops every routine of that name on this behaviour, and that is the effect I want here.

In ChangeAnimRandomArray, the first threshold gets prob and each later one adds (1 - prob) / anims.Length. The comment's own example shows the flaw: three clips with firstProb 0 give 0.333, 0.556 and 0.778. Any roll at or above the last threshold falls through to the default last index, so the last clip takes far more than its share. Dividing by anims.Length - 1 spreads the leftover over the remaining clips only and gives 0.333, 0.667 and 1.0. With a single clip the else branch never runs, so the new divisor never becomes zero. I'll update both comments to the new numbers.

The drop item has an ordering problem. DeathingBegin starts CoFindDropItem before DeathingProc, and its comment notes that dropItemName is only ready in time if the first roll succeeds. CoDropItem then calls Resources.Load(dropItemName) straight away. I'll have CoDropItem yield each frame while dropItemName is null and owner.MineProperty.AISet.probability has at least one entry. When that table is empty, the wait is skipped. What happens then with a null name still needs a look, and I won't treat that as settled.

The hit-effect loop in the Condition path reads animData.animation[0], so effect timing always follows the first damage clip, even when another one is playing. It should index with ConditionAnimationIdx, the clip actually chosen. In the death path, the effect loop should only run when AISet.NotRagdoll is true. A ragdoll death probably doesn't play the death clip, so timing effects against it makes no sense. Putting the check in the loop condition leaves the body as it is.

OnAttributeSkill and OnAttributeCombo get the incoming data but throw it away before changing state. I'll store it in playerSkillInfo and playerComboInfo first. Those fields are presumably declared on the base or elsewhere in this class and read during Condition, and that still needs checking. That way the reaction can use the hit that caused it.

Tests should check the following. After Idle→Condition→Idle, and after repeated hits, exactly one routine of each kind is running. For three clips with firstProb 0, the thresholds are 0.333, 0.667 and 1.0, and a large sample of rolls comes out close to uniform. A single-clip call returns index 0. The drop item spawns with a non-null name even when the first roll fails. Condition effects follow the chosen clip index. Ragdoll deaths spawn no death effects. The stored skill and combo data match what was passed in.